The code that turns the form settings' EmailEncoding choice into the Encoding used for outgoing mail is a long, repetitive switch that is tedious to read and maintain. I want the same mapping expressed compactly. Every setting should still yield the same encoding as today, and the default should still leave the mail's own encoding alone.

Today GetEncoding switches on _objFormSettings.Encoding. It returns Encoding.UTF8, UTF7, Unicode, ASCII, UTF32 or BigEndianUnicode for the matching member, and null for anything else, which leaves the mail's default encoding in place. I plan to replace the switch with a small array indexed by the enum's integer value. Slot 0 holds null, and the six encodings follow in the order the switch lists them. This only works if EmailEncoding's underlying values line up with those slots: the default member must be 0 and UTF8 through BigEndianUnicode must be 1 to 6. I still need to check that against the enum's declaration and its explicit values.

There is one behavioural difference to weigh. A stored value outside 0 to 6, for example from hand-edited or older settings, would fall through to null today, but it would throw IndexOutOfRangeException with the array. I need to decide whether such values can reach this code before relying on the lookup. A test should pin down every enum member to its expected Encoding, and the default member to null, so that reordering the enum later fails loudly.